The WPF image converters turn bitmaps, thumbnails and icons into image sources through the app's own ImageHelper, while the shared RalroRixUtil utility library offers the same kind of conversion. All converters should use the shared library, so this logic is kept in one place.

Today BitmapThumbnailConverter wraps the incoming value in a Bitmap and takes a 64 by 64 thumbnail, so non-square images get stretched. It wraps that thumbnail in another Bitmap and hands it to ImageHelper.ToImageSource. Only the last step needs to change. The Bitmap I pass is the same, and I want to route it to the image-source conversion in RalroRixUtil.Util.NativeMethods. The thumbnail size, the callback argument and ConvertBack all stay as they are. I use the fully qualified name, as BitmapToImageSourceConverter and ThumbnailMultiConverter do.

This converter is not the only caller, so the move has to happen across the presentation layer in one go. BitmapToImageSourceConverter needs it, and so does ThumbnailMultiConverter, which also gets its scale and file icons from ImageHelper. StockIconConverter needs it too, because it uses ImageHelper's stock-icon enums. Leaving any of them behind would keep two conversion paths in use. Whether ImageHelper can then go away still needs a look for other references. A test should check that a non-square bitmap still comes back as an ImageSource of 64 by 64 pixels.